Three problems with how the connector talks to the terminal need fixing. When it reads a user, it never returns the fingerprint template stored in the last finger slot (index 9). SetUserInfo reports success even when the terminal refuses the write, for example when nothing is connected. A user saved with card number "0" does not get "0" on the device, so the previous user's card can end up on them. Callers need complete finger data, an honest result, and correct card numbers on the device.

Reading templates, the connector loops over finger indexes with `i < 9`, so it stops at 8 and never asks GetUserTmpStr for slot 9. Slots run 0 through 9, so the bound should be `i < 10`. In SetUserInfo, `retorno` starts as true and the SDK call's result probably only moves it in one direction. A refused write, such as calling before ConnectEthernet, still comes back true. Starting it at false means the method reports success only when the SDK write actually succeeds.

The card problem is subtler. The code calls SetStrCardNumber only when `RFIDCardnumber != "0"`. The SDK probably keeps the last card number in an internal buffer that the next SetUserInfo uses. Skipping the call therefore does not mean "no card". It means "reuse whatever was set last", which hands Bruno's card to Carla. I could clear the buffer some other way, but always passing the given value, including "0", is the simplest fix and makes the device store exactly what the caller asked for. This reverses the old rule that card "0" leaves an existing card alone. The test that assumed that rule has to go.

While I'm in that form, the CZKEM event subscriptions need lambdas that adapt the raw event parameters into the Ax event-args objects the existing CtrlBioComm handlers take. Whether those handlers behave the same afterwards still needs a check.

The tests should pin down three things. A user with a template in slot 9 returns three finger rows. SetUserInfo returns false before connecting and true after. Writing Bruno with "1002" and then Carla with "0" leaves "1002" on Bruno and "0" on Carla.